The connectivity probes use fixed public endpoints for the captive-portal check and the 204 check. In networks where those hosts are blocked or unreachable, the app wrongly reports being offline. Operators need to point these checks at endpoints they choose, without rebuilding the app.

Right now the captive-portal check passes a fixed Apple hotspot-detect address to webClient.OpenRead. The second check builds an HttpWebRequest against a fixed generate_204 address. That request reuses webClient.Proxy and sends an "Android" user agent with keep-alive off. Both addresses are compiled in, so a site that blocks either host always fails the probe. I want each address read from an environment variable, falling back to today's value when the variable is not set. That way existing installs behave exactly as they do now. The same pattern goes to the ping host and the analytics endpoint elsewhere, so the naming stays consistent.

An environment variable needs no config-file schema or UI, and it is read at call time. One edge case: a variable set to an empty string is not null, so the ?? fallback won't apply and the probe will fail. I'm accepting that for now. Tests should check that the default is used when the variable is unset and the override is used when it is set.